The level map's pop-up checks are named PrePointerChecks1 through PrePointerChecks7, so nobody can tell which dialog each one handles without reading its body. Rename them after the pop-up they gate, and keep the test comments that mention them in step.

RYLevelMapScreen dispatches each NextDialogueEnums step to an IEnumerator. Most of these already carry descriptive names, such as PrePointerChecksReferral, PrePointerChecksPush and PrePointerChecksNewGameAlert. Seven are still numbered: spin wheel auto-open, friends beaten, crew "let's team up", join crew, rate us, enter name and version upgrade. I'll rename each after its case label, for example PrePointerChecks3 becomes PrePointerChecksLetsTeamUp. That keeps the existing PrePointerChecks prefix, so the names match the ones already there rather than inventing a new scheme. The methods are private, so only the switch and the definitions need editing. Behaviour stays the same.

The pay-gate test has a comment that points to PrePointerChecks3 as the source of the crew prompt that opens over the gate. Once the rename lands, that comment would name a method that no longer exists, so I'll update it to PrePointerChecksLetsTeamUp. The test's actual steps stay as they are. Other comments and docs that mention the old numbered names probably need a search too.